The code that seals book databases and their backups is hard to read. The helper that builds the raw key text is called `Pragma`, yet it is also spliced into `ATTACH DATABASE … KEY`, so the name suggests it holds a whole PRAGMA statement when it does not. The same methods also mix fully qualified `System.IO.File`, `System.IO.Path`, `System.Action` and `System.Exception` with plain `File` and `DateTime`. I'd like the naming to match what each piece holds and the style to be consistent, with no change in behaviour. Sealing, attaching and backup handling must work exactly as before.

Right now a private static property called `Pragma` returns the key wrapped as a quoted `x'…'` blob literal, built from `KeyHex.Value`. Two places use it. `Unlock` puts it after `PRAGMA key = `, and `Attach` puts it after the `KEY` clause of an `ATTACH DATABASE` statement. The second use shows the name is misleading. The property is not a pragma. It is the literal that both statements share. Anyone reading `Attach` has to go look up `Pragma` to see that it is only the key text and not a fragment that starts with `PRAGMA`.

I'll rename it to `KeyLiteral`, which says what it produces and fits both call sites. I'm not splitting it into two helpers or pulling the whole statement text into constants. The quoting is identical in both places, so one shared property is right. Only its name is wrong. The string it returns stays the same character for character, so the SQL both commands send does not change.

The second problem is inconsistent qualification. In the sealing method, `File.Move` and `File.SetLastWriteTimeUtc` are already unqualified, yet the next line writes the `.opens` stamp through `System.IO.File.WriteAllText`. `EncryptStrayBackups` and `RetirePlainOriginal` use `System.IO.Path.Combine`, `System.IO.Directory.Exists`, `System.IO.Path.GetFileName` and `System.IO.File.Delete`. They also take a `System.Action<string>?` log callback, and `EncryptStrayBackups` catches `System.Exception`. Unqualified `File` and `DateTime` already compile in this file, so `System` and `System.IO` are evidently in scope. I'll use the short forms throughout. This probably belongs to a broader tidy-up of the same kind in neighbouring store code.

The one real risk is name resolution. Before trusting the short forms I need to confirm that nothing in the `Renvivo.GarroTo.Desktop` namespace, or in the enclosing class, declares a member or type called `Path`, `Directory`, `Action` or `Exception` that would win over the `System` ones. `File` is already proven by its existing unqualified use. `Path` is the one most likely to clash, since "path" is common in this code. The lowercase parameter `path` in `RetirePlainOriginal` does not clash, but a property or nested type named `Path` would. If the build passes and the overloads bind as before, the meaning is unchanged.

Nothing else should need to change. Both names are private or local to the file, and `Unlock`, `Attach`, `EncryptStrayBackups` and `RetirePlainOriginal` keep their signatures. `Action<string>?` is the same type as `System.Action<string>?`, so callers that pass a log delegate are unaffected. The `.opens` stamp still starts at "0", and the log messages keep their exact wording, including the "after " + `KeepPlainForOpens` + " clean opens" text.

Since this is meant to be behaviour-neutral, the tests should confirm the existing flows rather than add features. A sealed book should still open through `Unlock`, and a second sealed file should attach under a quoted alias through `Attach`. A plain backup placed under `Backups` or `Backups/Years` should get encrypted by `EncryptStrayBackups`, with the expected log line. `RetirePlainOriginal` should still delete the `.plain.bak` and its stamp only under its existing conditions. If those pass unchanged, the rename and the de-qualification did what they were meant to do.